When a new document is opened in the document form, the date field stays empty even though the document itself is given today's date. So the screen and the data disagree. Separately, a document with no currency makes the exchange-rate button label fail, because it reads the document currency without checking it. The date field should show the default date, and the form should load cleanly when the currency is missing.

Right now the form loads `dateBeleg` before the default date is applied. When `beleg.BelegDatum` is null, the code assigns `new ZephirDate(DateTime.Now)` to the document but never pushes it back into the control. The user sees an empty date while the document holds today's date. Moving the whole default earlier would also work, but that means touching the order of the control loading above. The simplest fix is to also set `dateBeleg.ZephirValue` inside the same null branch. That only happens for documents that had no date, so existing dates are still shown as they were loaded.

The second problem is in `buKurs.Text`. It concatenates `beleg.Währung.Kurzbez` without a check, although earlier code allows a null currency, so a document without one throws. I guard that part and leave it empty, which keeps the label as the mandant currency followed by a dash. `buKurs.Tag` can still be null; whether the click handler copes with that probably still needs a look. Tests should cover a new document showing today's date in the control, and loading a document without a currency without an exception.